The simulation mixes up roles whose numeric IDs overlap as text. For example, role 2 is treated as already recorded when role 12 is in the list, so its center information is never stored. Separately, when a subprocess call is scheduled, the subprocess graph is looked up using the wrong label. Both need fixing so that role tracking and subprocess resolution are correct.

arrRollProc is a string of role IDs, each followed by "=", because new entries are appended as curent_idRole_e + "=". Today the checks call arrRollProc.IndexOf(RoleId) and arrRollProc.IndexOf(curent_idRole_e). That is a plain substring search, so looking up "2" in "12=5=" finds a match. The role is then taken to be present and never added. I want whole-token matching. I prepend "=" to the list and search for "=" + id + "=". That covers the first entry, and every entry already ends with "=". Splitting into an array or moving to a HashSet would also work. But arrRollProc is built and probably read elsewhere as a string, so keeping the format avoids wider changes. The index is only compared with -1 in the branch I can read. The 'index == -1' check at the first site still needs a look to confirm the value isn't used for slicing. The extra leading "=" does not shift the index of a matched ID, because the search string also starts with "=".

In the subprocess scheduling, el_find_graf is matched with Id_Invoke_Subprocess == FutureEvent12.label_subprocess. That should be vib_label_calling_subprocess, the label actually chosen for the call. FutureEvent12's field may not be set yet, or may hold a stale value at that point. Tests should check that IDs "2" and "12" are both recorded, and that the graph lookup resolves by the calling label.